In a fishing room, the lottery bar is meant to show how many fish cards a player has towards the next draw. Its "past the top tier" text is judged against the very last lottery tier. Outside the invitational, that tier can never be drawn in a room, so an ordinary room can show the wrong progress. The bar should measure against the highest draw the current room actually offers.

Neither this bar nor the fish king round has tests today. The bar's progress, name, tip and folding should be covered, and so should the fish king's pool, the rank shown, and claiming the pool into gold.

Today `UILotteryBar` sets the slider from `m_player.ExchangePoint` against the cost of `GetMaxCanGetLevelOfLottery()`. It then picks a label format by comparing the points with `Dic[Dic.Count - 1].CostItem.Num`, the last lottery template. The `TEXT_UILOTTERBAR_02` text also quotes that last template's cost. The comment I'm adding records the premise: the last tier exists only in the invitational. An ordinary room's bar is therefore measured against a draw the player can't make there, and the over-the-top branch is chosen on the wrong threshold.

The fix is to work out the room's top drawable tier the way `LotteryMgr` does. That is `m_lottery.Count` minus 1 in `GameType.Inivite_Room` and minus 2 elsewhere. I then use that index both in the comparison and in the formatted text. I'd rather not hard-code a fixed index or always drop the last tier, because the invitational really can reach it. Matching the manager's rule keeps the bar and the draw logic agreeing on what is reachable. One thing still needs a look: the code indexes `TemplateMgr<LotteryTemplateMgr, LotteryTemplate>.Dic` with a count taken from `m_lottery`. I need to confirm that both collections have the same length and that the template keys run zero-based, as the old `Dic.Count - 1` use suggests.

For the tests, the lottery bar case puts a new player with 150 fish cards into a room. That is past the bronze draw's 100. The test waits for `LotteryMgr.Instance().CanGet` and for the bar's button collider to be enabled. It then pins the slider label to "150/100", the name to "青铜抽奖", and checks that the tip is visible. After about five and a half seconds the bar should have folded, with the collider disabled. Clicking the label should open it again with the tip hidden. The label is "Label" or "Label2" depending on `VersionSwitch.Instance().ShowVoucherLottery`, so the test picks whichever is live.

The fish king test starts a `FishKing_Gold` round through the GM handler `startFishKingSystem`, with the servers' `KingSeconds` set to 6 so it ends quickly. It waits for the `UIFISHKINGROOMINFO` screen and checks that `FishKingMgr` is alive. The pool label should read "5000" at first. The test locks on and taps the king fish once it is on screen (|x| < 5). The self-rank label should then turn to "1". When time runs out, the award panel should appear with a pool larger than 5000. Clicking it should bring up `GETITEMANI`, and `Self.Money` should rise by at least the pool.

The edge cases I care about are at the tier boundary. In the invitational the top tier is the last one, and elsewhere it is the one before it. The strict ">" comparison means a player exactly at the top cost still takes the other branch, and I keep that as it is. Both tests should pin user-visible outcomes, meaning label text, visibility and money, rather than internal state.